The unit marker keeps each icon on screen for a fixed 1.5 seconds, and that value is repeated in three places in the marker code. The minimum display time should be one adjustable setting that designers can tune in one place, so the three paths cannot drift apart.

Right now UnitMarker resets currentIconTimer to a literal 1.5f in three places. The first is when a fresh marker is shown with the image enabled and RebelPointsRoot hidden. The second is when the ring sprite is updated and the RingFilledHash bool is set. The third is in the switch path that sets iconToSwitchTo and fires SwitchHash. Because the value is repeated, tuning how long a marker must stay up means editing all three, and missing one gives inconsistent timing between a new marker and a switched one.

I'll point all three at a single MarkerMinDuration member. I'm doing the same kind of thing elsewhere: the door and window see-through distances in Battleground and the frame threshold in OutlineEffect. I'd rather use a serialized or named field than a shared static constant, so it can be tuned per prefab if needed. Its default has to stay 1.5 so current behaviour doesn't change. A test should check that all three paths set the timer to the same configured value.